The conversion helpers in Zenledor.ApfTrendView.Tools no longer build against the updated trend-view interop library. Several enumerations it exposes have renamed members: button text style, font style, unit type and label composition. The helpers still refer to the old member names, so the project fails to compile.

The helpers should target the current library and keep producing the same results: the same button text placement, the same italic and bold flags, rpm versus hertz, and the same argument and value visibility. Fixing this unblocks the wider move to the updated library's namespace and types.

Today these helpers map our own settings onto the native control's enums. ApftvoButtonTextStyle maps to _BTN_TEXT_STYLE: Bottom, Right, and a none value for anything else. A Font maps to tag_FONT_STYLE flags, and only italic and bold carry over. ApftvoFrequencyUnits maps to EN_UNIT_TYPES_tag, where rpm stays rpm and everything else becomes hertz. Two booleans map to _LABEL_COMPOSITION flags. Each helper names members such as BTN_TEXT_STYLE_BOTTOM, MENU_STYLE_ITALIC, EN_UT_RPM and LBL_COMPOSITION_COMPLEX. The updated library spells these differently, so none of those references resolve any more.

I am simply switching each reference to the library's current name and leaving the logic alone. That means BTS_BOTTOM, BTS_RIGHT and BTS_NONE for button text, _FONT_ITALYC and _FONT_BOLD for fonts, EN_UNIT_TYPE_rpm and EN_UNIT_TYPE_Hz for units, and LABEL_ARGUMENT and LABEL_VALUE for labels. The italic spelling is odd, but it has to match the enum exactly. The two flag builders used to start from a named empty member. The updated enums probably have no named zero member for fonts and labels, so I start from 0 instead. This keeps "no flags" the empty state, as long as the old NORMAL and NONE members really were 0, which is worth checking. I could add compatibility aliases or a wrapper enum, but that would hide the library's real names.

The edge cases stay as they are. The default branch still maps to BTS_NONE. Any unit other than rpm still maps to hertz. Strikeout and underline are still dropped. When both label booleans are false, the result is 0. The controller has the same problem and needs the same kind of update: its usings, the unit-ID comparisons, and the range-limit and alarm-region masks all move to the new names. I should also search the remaining files for leftover old member names.

A test should pin down every case of every helper. Bottom, Right and the default case each need their own check. Plain, italic, bold and italic-plus-bold fonts each need their own check, with the plain font giving 0. Rpm needs a check, and so does at least one other unit mapping to hertz. All four boolean combinations for label composition need checking, including the empty 0 result. It would also help to assert the numeric values, so that a name change that quietly shifts values gets caught.